Several things in the game's scene host are wrong or missing. The free-spins cart has no route to travel, so it never rides in from off screen over its little bump to the ground left of the reels. The autospin indicator has no arc to swing in along either. Clicking the win message before it has appeared can raise an exception. Pressing Stay on the exit panel closes it at once instead of sliding the hands out, and the panel's bounce may keep firing afterwards. All of these should behave as players see them in the real game, with tests covering each.

Today the host gives the free-spins cart a Traverser and hands it to FreeSpinsMachine as `_traverser`, but nothing tells that traverser where to go. The cart therefore has no route. The autospin indicator is in the same state. The exit panel is built through the generic `Exit<IGB_StayButton, IGB_ExitButton>` helper. The existing test only waits 0.1 s after "click Stay" before expecting the panel gone and the state back to MAIN_GAME. That tells me Stay currently drops the panel at once instead of animating it out.

For the routes, the traverser needs something Traversable. I want one small curve type that fits both uses: four points for the cart and three for the indicator. A Bezier evaluated by repeated lerping of neighbouring points handles any count. A straight lerp from start to end can't show a bump, and chained line segments would kink at the corners. I'll add a `Path` helper in the host that creates the named path object and assigns it to the traverser. The cart goes from (-10, -3) through (-8, -2) and (-6, -2) to (-5, -3). The indicator goes from (4, -6) through (5, -5) to (4, -4). By my arithmetic the cubic's midpoint is about (-7.1, -2.25). That sits well inside an x range of -9 to -6 and a y range of -2.9 to -2, and the y bound excludes the flat line at -3. The test waits for FreeSpinsCart to become active, then waits another 0.5 s. It keeps the traverser's t loosely between 0.2 and 0.8, then after one more second expects the cart exactly at (-5, -3, 0).

For Stay, the stay hand should close the panel through the animator's ClosePanel, so the hands slide out first. The old test's wait has to grow from 0.1 to 0.6. A new test pins the timing. At 0.25 s after Stay the panel is still active and the state is still EXIT_GAME. After another 0.5 s the panel is gone, the Stay hand rests at local (5, 0, 0), and the state is MAIN_GAME. The bounce is the edge case. The first one was due 2 s after opening, so the test waits a further 2 s and asserts that "Attract" never triggers on ExitPanel. A pending bounce must not fire on a closed panel.

The win message is the other edge case. After 13 ForceReels clicks, a spin and 4 s of waiting, the game is in MINI_GAME with the message not yet shown. Its click handler probably touches state that only exists once the message is displayed, so I still need to look at where to guard it. The test clicks WinMessage at that moment. It checks that nothing printed contains "Exception", that WinMessage/Container stays inactive, and that the state remains MINI_GAME.

The host also needs the AppCommon namespace imported, and its summary comments should mention the cart's path and the indicator's path.